The Final processing step assumes every observation uses an eShel echelle process and hard-casts it. For observations with any other process type, this step throws an invalid cast exception. It should instead finish its common work and just skip the echelle-only merge settings.

Right now the step hard-casts observation.Process to ObsProcess_eShel and reads process.Results as ProcessResults_Echelle. When the process is some other type, that hard cast throws before anything useful happens. The shared work, meaning the previous-step and root-name file checks and the call that takes basket.Header.Name with ERallazoProcessStep.echelleFinal, does not need an eShel process. Only the later parts do: reading process.ParamsEshel.Final into ProcessStepParams_Final_Echelle, and the merge option. So I'll switch to an `as` cast, use `?.` when reading Results, and return right after the shared call when process is null.

I prefer this to wrapping the whole method in a type check because the common validation and status update should still run for non-echelle observations. Edge case: if process is an eShel but Results is not echelle, results becomes null as before. How later code handles that still needs a look. A test should run this step on a non-eShel observation, check that no exception is thrown, and check that the shared call still happens.